The toolbar-toggle commands, including the computation toolbar command, register their docked toolbar and caption under a catch-all project type. The extensions spell it three ways (ALL, ALL_PROJECTS, AllTypes). All of them should use the one default entry the project-type enum now provides, so they build and still apply to every project type.

Right now the computation toolbar command calls SetDockedToolBarProgIDs and SetCaptionMessageTooltip with ProjectTypes.ALL. That registers ComputationToolbar.PROG_ID and COMPUTATION_TOOLBAR_COMMAND_CAPTION as the entry meant for every project type. Sibling commands in Results, Network, Catchment, ImportExport and Identify do the same thing with ALL, ALL_PROJECTS or AllTypes. The project-type enum is being consolidated, and its default or fallback entry is Unknown. I could add ALL as an alias for Unknown, but that would keep three spellings for one idea. I would rather move every caller to Unknown. The comments that say "every project type" stay accurate only if the lookup in the base command falls back to the Unknown entry when a type has no specific registration. I still need to check that code path.

The Catchment command is an edge case. It sets the default first and then a demand-node caption under the renamed demand value. That order matters if a later call for the same key overwrites an earlier one. The remaining callers that are not visible here need the same sweep. A test should check two things. First, an arbitrary project type should resolve to the registered toolbar ProgID and caption. Second, the demand-node type should still get its own caption.